When the page loads or the user triggers a sync, the folder and record lists can come from the files as they were before the sync finished. The sync is started but not waited for, so the page may show stale or missing data. Folder entries should also get a color for each distinct user, and that color map must be filled before the list is sorted and shown. After a sync, the page should always show the freshly written data, with per-user colors, and the apps picker should load reliably.

Today `syncNow` is `async void`. Inside the `Task.Run` lambdas it is only fired off, so the code that follows it reads `torsatrofoldersfile`, `torsatrofile` and `userAccountLinked` at once. That read can happen before the sync has written anything, which is a race and the likely cause of stale lists. Exceptions from an `async void` method also bypass the surrounding try/catch. I change `syncNow` to return `Task` and await it at both call sites. In the manual-sync path the `Task.Run` lambda has to become async too; `Task.Run` unwraps the inner task, so the outer await really waits for the sync to finish. When the device is offline, `syncNow` returns early, and awaiting that is harmless.

`loadAppsPicker` sets `pkrapps.SelectedIndex`, which is UI work. It is currently called inside the background lambda, so I move it to just after the awaited `Task.Run`, where it runs back on the calling context. It now runs only if the background work did not throw. I would rather keep it outside than wrap it in a main-thread dispatch inside the worker.

`GeneratedictColor` builds `dictColor` with a random color per user. I call it in both `finally` blocks, before the list is sorted, passing the distinct `userid` values from `lstfoldernames`. I also make sure `dictColor` is declared as a field in this class. The `catch` blocks are empty, so an I/O error still ends in the sort and select; if `lstfoldernames` is empty, the color map is simply empty too. Tests should check that the lists are read only after the sync writes complete, and that every distinct userid gets a color entry before the list is sorted.